The TitleIcon property getter casts the result of GetValue to object, but that value is already an object, so the cast does nothing. It adds noise and draws a redundant-cast warning. Remove the needless cast. The property should behave exactly as it does now.

TitleIcon's getter returns (object)this.GetValue(TitleIconProperty). The neighbouring properties, such as IsUsed and EnabledCheckBoxVisibility, need their casts because they unbox or convert to a concrete type. Here the declared type is object, and GetValue returns object, so the cast is a no-op. It probably comes from copying the pattern of the other properties. Analyzers flag it as redundant, and it suggests a conversion that doesn't happen.

I'll drop the cast and leave everything else alone. That includes the setter, which calls SetValue and then OnPropertyChanged("TitleIcon", value). Rewriting the property in some other way would only widen a cosmetic fix. There are no edge cases: null and any other stored value pass through unchanged, and the compiled getter is effectively the same. No other code needs to change. A new test adds little, but an existing binding or round-trip check on TitleIcon should still pass.